Running several speech sequences at once can corrupt the scheduler's internal bookkeeping. Calls to schedule or stop a sequence can overlap with a finished sequence cleaning up its own entry on a pool thread. The result can be duplicate ids, lost entries or exceptions from the dictionary. Scheduling, stopping and cleanup should be safe to call from any thread at the same time. Ids must stay unique, and stopping a finished sequence must quietly do nothing.

SpeechPlayScheduler is itself a Dictionary<int, SpeechSequence>. Schedule increments idCounter and calls Add on whatever thread the caller uses. SpeechPlayTask runs on the thread pool, and in its finally block it checks ContainsKey and then calls Remove. Stop checks ContainsKey and then indexes this[id] to set IsTerminationRequested. Dictionary is not thread-safe, and idCounter++ is not atomic, so two Schedule calls can hand out the same id. Add can run while a pool thread is inside Remove and corrupt the buckets. Stop can pass ContainsKey and then throw on the indexer because the task removed the entry in between.

I'll add one private lock object and wrap each of the three places in it: the id increment plus Add in Schedule, the check and Remove in the task's cleanup, and the check and flag set in Stop. That makes each check-then-act pair atomic. ConcurrentDictionary and Interlocked.Increment would be an alternative, but the class inherits from Dictionary, so switching would change its base type for any code that uses it as a dictionary. A private lock keeps the public shape. ThreadPool.QueueUserWorkItem stays outside the lock, because the entry is already registered before the task starts and nothing needs to hold the lock while queuing.

Other code that reads this dictionary directly, through Count or enumeration, would still be unguarded; that usage probably needs a look. A test should schedule many sequences in parallel and assert that every id is distinct. It should also call Stop repeatedly while sequences finish and assert that no exception escapes and that the dictionary ends up empty.